When a tunnel issue comes back from the service, it carries only its message key and no values for the rule's bounds. Showing the MTU range message in that case throws instead of displaying any text. Issue messages should still appear in the user's language, and an unformatted but readable message is better than a failure.

LocalizedMessages.Format looks up the key in the current UI culture. It returns the key itself when there is no text, and otherwise passes the text straight to string.Format with the arguments it was given. Issues parsed locally come with their bounds, but a service-side issue arrives with its parser key only. A text like Tunnel_MtuOutOfRange has placeholders {0} and {1}, and string.Format throws FormatException when it gets fewer arguments than the text needs. I want to catch that exception and return the raw text. I don't want to pad the arguments or strip the placeholders. Showing the text with its braces still tells the user the rule, and the behavior for well-formed calls stays exactly as it is. The doc comment needs to describe this fallback.

The test should pin down three things in fr-CA. First, a nested format of the line prefix around the ignored-key message comes out in French, with the French typography. Second, the MTU message given a single empty argument comes back unformatted. Third, an unknown key comes back as-is. The test restores CurrentUICulture in a finally block so other tests aren't affected.